The account-check report command works, but its code is hard to follow. The comparison between the engine and the layer uses locals like `et`, `ei`, `lt`, `byEntry` and `byEntryL`. The matching loop names the entry-minute key `t` and the engine trade `entry`, which reads backwards. Doc comments cite decision tags such as D-071 and D-072 that explain nothing to someone reading only the code. I want the code readable on its own, with names that say which side each value belongs to. The report's content, path and wording must stay exactly as they are.

The command runs the strategy three ways: the strict engine, a raw run without balance rules, and the layer played over the raw trades. It then writes a Markdown report into `opts.ReportsRoot`. The comparison section collects the engine's complete non-research trades and counts the incomplete ones apart. It keeps only the layer trades that were played. It builds a dictionary keyed by entry minute for each side, keeping the first trade when two share a minute, and walks the engine dictionary. It counts agreements within a cent, counts disagreements, and lists trades only one side has. The logic is sound. The problem is how it reads.

The loop is the worst spot. It is written `foreach (var (t, entry) in byEntry)`. Here `t` is the entry-time key and `entry` is the `TradeRecord`, while elsewhere in the method `t` is the usual name for a trade in lambdas. The layer lookup then produces `l`, and the tolerance check reads `l.Net - entry.NetDollars`. You have to trace the dictionary types to know which side is which. `byEntry` and `byEntryL` differ only by a trailing letter. `et`, `ei` and `lt` say nothing about engine versus layer or complete versus incomplete. In Run, `dir` is a local used once, only to feed `Path.Combine`.

I will rename by side and role. The trades become `engineTrades`, `engineIncomplete` and `layerTrades`. The maps become `engineByEntry` and `layerByEntry`. The loop deconstructs as `(entryMs, engineTrade)` and looks up `layerTrade`. I will inline `dir` into the `Path.Combine` call. I considered wrapping the matching in a small helper or record, but that changes structure, and structure is not the issue. Plain renames keep the change reviewable and leave behaviour alone. The other CLI commands get the same kind of rename in the same pass, for example `logFile`, `newProblems`/`knownProblems`, `barsByContract` and `backTrades`/`forwardTrades`, so the style stays consistent.

For the comments, I will drop the decision tags from the class summary, from the per-entry-minute summary and from the inline comment above the matching. Each sentence already states what it means without the tag. I will not touch the Russian report text that still says "(D-072)". That string is report output, and the report must stay the same. The same applies to printed messages elsewhere that carry tags, such as the reshuffle line.

The edge cases depend on the renames being exact. The `layerOnly` collection still has to filter `layerByEntry` by keys missing from `engineByEntry`. The disagreement tuple must stay ordered engine first, then layer, to match `List<(TradeRecord E, LayerTrade L)>`. The cent tolerance stays `<= 0.01m`. Duplicate-minute handling stays as `GroupBy` plus `First` on both sides. The report counts must keep reading the renamed arrays. That includes the three `Fate` counts on the layer side and the engine net sum.

A test should compare the report for a fixed input before and after the change, and it should match byte for byte. It should cover a case with trades only on the engine side, only on the layer side, and a same-entry disagreement, so the swapped roles in the loop are confirmed. The output path should still end in `account-check-{Root}-{strategy}.md` under the reports root.